In GetRoot, the local that holds the TrainingGroupEx helper is called just "ex". A reader easily takes it for an exception variable, which makes the root training group lookup harder to follow. The variable should get a name that says what it does, with behaviour unchanged.

GetRoot creates a TrainingGroupEx from the entity manager and stores it in a local called ex. It then calls GetEntity with RootTrainingGroupGUID, and if the result is null it throws SkillConException with the SE_RootTrainingGroupNotSetUp message. In C#, "ex" is the usual name for a caught exception, so it is misleading here, especially right next to a throw. The fix is only a rename, to groupLookup, which says the object is used to look up training groups. I am not renaming or changing TrainingGroupEx itself, since that would reach well past this method.

The variable is declared and used inside this one method, so renaming it touches only those two places. The GUID lookup, the null check and the exception stay the same. No new test is needed. The existing behaviour to keep is that GetRoot returns the root group when it exists and throws SkillConException when it is missing.